The document-flow summary helper in ZvitDocFlowGUI.Helpers still works with the old, abbreviated set of DFState members (InProc, PartnAcc, PartnRet, PartnSent, DpaSent and so on). The rest of the document-flow GUI now uses the V2 data layer's state enum, which has descriptive member names. Bring this helper in line with that enum so the project builds and the per-state counters (in process, accepted, returned, not sent, not answered, completed) are still filled exactly as before. Report totals and behaviour must not change. This is a rename-only alignment.

The helper casts each row's STATE to DFState and switches on it to add row.CNT to counters on the summary object `dsc`. There are two such switches. The first covers InProc, PartnAcc and PartnRet. The second skips InProc rows with `continue`, so they add nothing to Err or the processing split, and it sorts the rest into ProcCompleted, PartnSent, DpaSent, PartnNotSent, DpaNotSent, PartnRet, DpaRet and PartnAcc. The file imports ZvitData but not ZvitData.V2, so the short member names are probably resolved from the older DFState there. Other GUI files now import ZvitData.V2, and I need the V2 enum here too.

I bring in ZvitData.V2 and map each case to its V2 name. InProc becomes InProcess and ProcCompleted becomes ProcessCompleted. PartnAcc and PartnRet become AcceptedByPartner and ReturnedByPartner, and DpaRet becomes ReturnedByDpa. PartnNotSent and DpaNotSent become NotSentToPartner and NotSentToDpa. The less obvious pair is PartnSent and DpaSent, which become NotAnsweredByPartner and NotAnsweredByDpa: "sent" here means sent with no reply yet. The counter fields on `dsc` keep their old names. Renaming them would ripple into report templates and other consumers for no gain, so only the case labels change. The comment about unknown states not failing the whole report stays as it is.

The real risk is the numeric values. The cast from row.STATE works only if each V2 member has the same underlying integer as the member it replaces. I still need to check that in the V2 enum definition, and I also need to check that having both namespaces imported does not make DFState ambiguous. A test should feed rows with each raw STATE value and assert that each one lands in the expected counter. It should also check that in-process rows are still skipped entirely in the second summary.